Two small helpers in this hotfix class say their results in a roundabout way. One stores a resource value in a temporary before returning it. The other wraps a comparison in a redundant true/false ternary and then stores it in a local. Tidy both so they read plainly, with no change in behaviour.

The resource getter fetches MsgPlayerData1Res, indexes Resources by cfg.sub_type, copies the Value into a uint local and returns that local. IsShowTipsForWasteRes works out `(long)current + value > maxValue`, passes it through `? true : false`, assigns it to a bool b and returns b. Both temporaries and the ternary add nothing. I'll return the expressions directly. This is purely cosmetic, so the semantics have to stay exactly the same.

The risk is in the comparison. I keep the `(long)` cast on current so the sum is still done in long arithmetic, because a uint addition could wrap and hide an over-max case. I keep the strict `>` against maxValue, and I keep the existing comments about sub_type indexing and current-above-max warning, since they still describe the code. There is no new behaviour to test. Existing checks around the waste-resource tip, for example a sum just equal to max against one above it, should still pass as before.